In the tutorial menu's AlignText method, the local that holds the title's current text height is named `num`. That name says nothing about what the value is, so the Top and Bottom offset formulas are hard to read. It should get a descriptive name, with no change in behaviour.

AlignText reads title.textHeight into a local before adjusting title.y. For Align.Top it shifts y by the full difference between initialTextHeight and that value. For Align.Bottom it shifts by half the difference. The comments already explain these formulas with examples, but the local is called `num`. A reader has to look back at the assignment to learn that it is the height of the text currently in the field, measured before SetText. Renaming it to currentTextHeight makes both formulas read directly, and it sits well beside initialTextHeight.

This is a pure rename inside one method. The arithmetic, the branch conditions and the time at which textHeight is read all stay as they are. Because it is a local, nothing outside the method depends on the name. I keep the existing comments, including the examples for 40 and 20. Any test only needs to confirm that title.y comes out the same as before for both Top and Bottom alignment.